Cancelling or closing the account super-search dialog still overwrites the current customer, branch and plan filters with whatever the dialog holds. Dismissing the search should leave the existing filters untouched, and only a confirmed selection should replace them.

Right now the caller opens FinanceiroContaSuperBuscaUI with ShowDialog and ignores the result. It then reads selCliente, selFilial and selPlano_Conta no matter how the window was closed, and assigns ideCliente and the other filters from them. So a user who closes or cancels the search loses their current filters, probably to empty or default values. The comment above those reads even says they happen when the dialog is dismissed. ShowDialog returns a nullable bool, but the dialog's confirm path only calls Close and never sets DialogResult, so the caller has no way to tell confirmation from dismissal.

I'll make the confirm handler set DialogResult to true right after the selFilial fallback to Login.get.Filial. In the caller I'll return early unless ShowDialog returns exactly true, which treats both false and null as a cancel, and I'll update the comment to match. Comparing against true instead of checking selections for emptiness matters here, because the handler says customer and account may legitimately stay empty. A test should pin down two cases: cancelling keeps the prior ideCliente, intFilial and intPlano, and confirming applies the selection, including the fallback branch.